The tutorial cutout code reaches into the skills screen through two fields whose names, jfd and jfp, say nothing about what they hold. Anyone reading the free-skill tutorial step has to go and look up what is being hidden and what is being zeroed. Those fields should have descriptive names so the tutorial's price handling reads clearly and is easier to maintain. Tutorial behaviour must stay exactly as it is.

In CutoutManager, EnableFreeText collects every Text under ksy.jfd and deactivates it. From that use, jfd is the container of price labels. CutoutBuySkillButton saves ksy.jfp into savedSkillPrice and then sets it to 0f. The shop-slot step later writes savedSkillPrice back into jfp. So jfp is the skill's buy price. I'm renaming the fields on the skills-screen component to priceLabels and buyPrice, alongside the similar renames in ShopControl, and updating these four use sites.

This is a pure rename. I keep the save-then-zero order and the existing comments exactly as they are. The comments already note the edge case: if the restore step runs without the buy step having run, it writes the default zero. I'm not changing that here, because this work is only about naming.

Other things need to change with it. The field declarations have to be renamed. Every other reference to jfd and jfp elsewhere in the project has to be updated. Because the fields are probably public and serialized, scene or prefab references may drop unless they are reassigned or a FormerlySerializedAs attribute carries them over. That still needs a check. A test should confirm three things. The price labels are hidden during the free-skill step. The price reads 0 while the buy button is highlighted. The original price is back after the shop-slot step.